Other code refers to enum names that don't exist in these shared types: Japanese for the language, Valid for the licence status, ShopWiFiLan for the capture mode, and CustomerRegistration and Card for the OCR mode. It fails to compile. Those names should work and mean the same as the existing members.

The language enum has Ja, ZhTw, ZhCn and En. The status enum ends with ClockTampered and has a ValidPermanent member. NetworkCaptureMode has LocalWifiLan, IphoneTethering and Offline. SmartOcrMode has CustomerCard and ExpenseReceipt. The callers use other names for these same concepts. Renaming the members would break every place that already uses the current names. So I'll add alias members with explicit values: Japanese = Ja, Valid = ValidPermanent, ShopWiFiLan = LocalWifiLan, and CustomerRegistration and Card both equal to CustomerCard. Because each alias is appended at the end with an explicit value, no existing member's underlying number shifts, and stored or serialized values stay compatible.

Duplicate values have side effects. Enum.GetValues and GetNames will list the aliases, so any UI or switch that iterates an enum may show extra entries. ToString on a shared value may return either name. Switch statements can't have separate cases for an alias and its original. Code that iterates these enums or persists them by name still needs a look. A test should check that each alias equals its target and that the original members keep their numeric values.